In Feed.Display, the local variable that holds an item's raw display name is called `entered`. The name suggests user input, which misleads anyone reading how the shown name is resolved. Rename it so the code says what the value is, and leave behaviour unchanged.

Display looks up the prefab through RareItems.Find. If an item comes back, it takes m_itemData?.m_shared?.m_name and stores it in a local called `entered`. When that string is null or empty it returns prefabName. Otherwise it localizes the name through Localization.instance, or returns it raw when there is no instance. Nothing is entered by a user here. The value is the item's shared name token, so `entered` suggests the wrong source to a reader. I'm renaming it to `itemName` and touching nothing else.

This is a local rename, so no caller or other file needs to change. The null-or-empty fallback, the null-forgiving `!` on the raw return, and the Localization.instance check all stay as they are. Any existing test should pass unchanged. A useful one would check three cases: an unknown prefab returns prefabName, an item with an empty name returns prefabName, and an item with a name returns the localized text.